Two problems in the cash-flow form. When the partner selection dialog is cancelled or closed without a choice, the previously selected partner is lost. When the list reload fails after the filter combo changes, the exception goes unhandled instead of showing the usual error message.

In the combo-change handler, after the m_Updating guard, load_data() is called with nothing around it. Any exception during the reload therefore escapes the event handler and reaches the user as an unhandled error. The fix is to wrap that call and route failures through ErrorHandler.DisplayError with the generic "Nem várt hiba lépett fel." message, which matches how errors are surfaced elsewhere. The m_Updating early return stays outside the try, so programmatic combo updates still skip the reload.

In btnPartner_Click, m_PartnerID is set from f.SelectedItemID before the empty check. If the dialog returns Guid.Empty, the method returns early but the field is already cleared. The displayed partner then no longer matches the stored ID. Moving the assignment after the Guid.Empty check keeps the old ID on cancel. A test should open the dialog with a partner already chosen, cancel it, and confirm that m_PartnerID is unchanged.